In the command line dock bar, text typed into the command input stays there after pressing Enter or Escape, so the next command starts with stale text. The command prompt also shows up inside the command options area. The input should clear after each key, and the options area should hold only options.

In the key handler, Enter posts the current text through CRhCommandPromptWatcher_PostTokenEvent, and Escape posts CRhCommandPromptWatcher_PostEnterEscapeEvent. Both then set _commandLineInput.Text to its own value, or "" if it is null. That only changes a null value, so any non-empty text is never cleared. The intent is plainly to reset the box, so I'll assign "" directly in both branches. For Enter, the token is read into a local before posting, so clearing afterward does not affect what gets sent. Empty input is still posted as before.

In the layout code, _commandPrompt goes into commandOptionTableLayout when there is no horizontal row. Otherwise it goes into optionRow, so the prompt sits among the options. I'll remove both additions. I still need to check where _commandPrompt is placed elsewhere in the layout, so that it still appears once and is not left out. With the prompt gone, optionRow seems to have no remaining use and may need a look. A test should check that the input is empty after Enter and after Escape, that the posted token matches what was typed, and that the prompt appears exactly once in both the horizontal and vertical arrangements.